The method in HeroInventoryItemsBlock that fills the armor list for a slot uses meaningless local names. These include heroArmorItem, heroArmorItem2, heroArmorItem3, armor2, item2 and num. They hide which entry is the worn item, which are owned but unworn items, and what the count in UpdateTopAnchorPosition measures. This makes the sorting and anchor logic hard to review. The locals should get names that say what they hold. Behaviour must stay exactly the same: the same items, the same ordering, the same default selection and the same anchor position.

The list-building method walks the hero's armors for the current _slotId. For each match it builds a HeroArmorItem with IsWeared set to true, wires Clicked to SelectItem, and adds it to the list. The same assignment also stores that item in a separate local, so the last worn match can be lifted to the top later. It then walks the user's owned armor. It indexes Core.Game.Dictionary.Armors directly, keeps only entries whose ProtectionType equals _protectionType, and adds them with IsWeared set to false. After that it sorts by ClassType descending, moves the remembered worn item to index 0, copies everything into Items, and calls SelectFirstItem. UpdateTopAnchorPosition takes the selected item's characteristic count, or 0, and sets the anchor to 262 plus 24 per line. None of that is broken. The trouble is that heroArmorItem and heroArmorItem2 look like siblings when one is the remembered worn item and the other is the item just built. num and armor2 say nothing at all.

I'll rename only locals. The remembered worn entry becomes wornItem and the per-iteration one becomes wornArmorItem. The owned one becomes ownedArmorItem, the dictionary lookup becomes armorInfo, the final loop variable becomes armorItem, and the count becomes lineCount. I'm tempted to also drop the chained assignment, or to switch the Armors indexer to TryGetValue the way HeroEquipmentBlock logs and skips missing entries. But both would change either the shape or the behaviour. The existing comment already records that a missing dictionary entry throws here, so I leave that as it is and keep this step a pure rename. This matches the similar renames going into the neighbouring blocks in this same pass.

The edge cases to keep intact are these. If several armors match the slot, wornItem still ends up holding the last one, because the assignment happens on every iteration. If nothing is worn, wornItem stays null and the reorder is skipped. With no selection, lineCount is 0 and the anchor sits at 262. The comments about sorting and the 262/24 anchor stay accurate, so they don't need edits. Nothing outside the method references these locals, so no callers have to change.

A test should pin the resulting Items order: a worn item at index 0 even when an unworn item has a higher ClassType, and the rest in descending ClassType. It should also check that IsWeared is set correctly on each entry, and that the anchor comes out at 334 for three characteristic lines and 262 when nothing is selected.